Stopping and then restarting a miner's production can leave more than one production loop running at once. The restarted miner then produces faster than intended, and it gets worse with each stop/start. Only one loop should be active after any restart.

Right now StartProduction sets isWorking to true and starts ProductionRoutine through the Coroutiner. The routine loops on `while (isWorking)` and re-reads its parameters every cycle. Stopping probably just clears isWorking. The trouble is that the old coroutine only notices this when it next checks the condition, which is after its current wait. If StartProduction runs before that, isWorking is true again, so the old loop keeps going beside the new one. Each quick stop/start can stack one more loop.

I'll add a run counter. StartProduction increments productionRun, each routine captures the value when it begins, and it exits once the counter moves on. I could instead keep the coroutine handle and stop it, but Coroutiner's API for that still needs a look. The counter also doesn't depend on timing. One edge case remains: the check happens only at the top of the loop, so a stale routine can still finish the cycle it is in. Whether that cycle's output lands before the routine exits depends on where the yield sits in the loop body, which needs checking. A test should stop and restart within one cycle and assert that output stays at a single loop's rate.